The property convertors, SerialConvertor among them, still import the old TorlelinDeviceController namespace and take a TorlelinProperty in Initialize. The property type now lives as a nested type inside the VELRITIX device controller, so these convertors need to reference that type to keep compiling.

SerialConvertor implements IPropertyConvertor. Its Initialize takes a list of XmlNode and a TorlelinProperty and returns immediately without using either. The type comes from a plain using TorlelinDeviceController. The property type is probably now nested inside the VELRITIX.AccessDevice.DeviceController.KmwsDeviceController class. A normal namespace using cannot bring a nested type into scope, so I'll use a using static directive on KmwsDeviceController. That lets the signature say just KmwsProperty instead of repeating the outer class name at every use. Initialize here ignores its arguments, so nothing beyond the signature changes.

This has to happen in every convertor at the same time, along with the IPropertyConvertor interface itself, which I still need to check. If implementations and interface disagree on the parameter type, the build breaks. Some convertors use a fully qualified name, such as TLSVersionConvertor, and those need their own edit. Bodies that store the property, like ToValueConvertor's field, change type too. A compile-and-register test across the convertors is the main check.